Saved project settings need a versioned format. Projects are moving to multiple design versions with a current one, and the settings must be able to hold that. Settings saved in the existing layout still have to load and upgrade cleanly, so existing Rhino documents don't lose their goals, hidden metrics, sectors layer or category-layer assignments.

Today the versioned-data namespace holds a class named plainly `ProjectSettings`. It carries `SectorsLayerId`, `MetricsGoalSetting`, `CategoryLayerAssignment`, `MetricsHiddenSetting` and a derived `LayerCategoryAssignment`, plus a constructor that upgrades from a `ProjectSettingsV1`. That constructor aliases `CategoryLayerAssignment` but copies the goal and hidden dictionaries. An unversioned "current" shape sitting among frozen versioned shapes breaks down once a second format with design versions arrives. So I want this exact layout frozen as `ProjectSettingsV1`, and the next shape (versions list, current design version id, goals, hidden) to live in its own V2 class. A frozen DTO should not know how to upgrade anything, so the migration constructor goes. The `SimpleJSON` and `Chameleon.Utilities.Extensions` usings are probably unused here, so I drop them.

Other code needs a look. Any other `ProjectSettingsV1` definition would now clash. Callers that build `ProjectSettings` from a V1 must move to whatever does the V1→V2 upgrade. That upgrade has to wrap the sectors layer and category assignments into a default design version, and it should copy dictionaries rather than alias them. Tests should load old-format settings into V1 and check every field survives the upgrade. They should also check that mutating the upgraded assignments leaves the source untouched.